Some helpers that build HTML for flow event details write stored values straight into the markup. A message type's description, renaming text or name that contains quotes or angle brackets breaks the attribute or injects markup. A custom value's web site can carry a "javascript:" style address that still becomes a clickable link. Separately, truncating an event's log text throws when the event has no log text. Text should appear as literal text, script-scheme web sites should link nowhere, and a missing log text should behave like an empty one.

The message type helper concatenates `result.MessageType?.Description` into a `title` attribute, and `ArtifactRenaming` and `Name` into span bodies, all unencoded. The custom value code sets `url = customvalue.WebSite` and drops it into an `href` between double quotes. In both places any quote or angle bracket in the data changes the page's structure. I will pass each value through `HttpUtility.HtmlEncode`. It returns null for null, and null concatenates as empty, so the null-conditional lookups still render as empty when `MessageType` is missing, just as the plain concatenation did.

For the web site, encoding alone is not enough. A value such as "javascript:..." contains nothing that HtmlEncode changes, and browsers also ignore tabs and control characters inside the scheme. `RepositoryExtension` already has `SafeWebSiteUrl`, which strips white space and control characters and checks for "javascript:" and "vbscript:" prefixes. Its comment says such a site links nowhere. I will reuse it rather than duplicate the check, so it needs to go from private to internal. Then I encode its result for the attribute. The order matters: the scheme check runs on the raw value, and the encoding comes last. The visible `httpString` link text is built elsewhere, and I still need to check that it is encoded too.

`LogText` calls `Count()` on `result.LogText`, which throws when the value is null. Coalescing to an empty string returns an empty string, because zero is not greater than a non-negative `numberOfMaxChars`.

Tests should pin down four things. A description containing a double quote and `<b>` renders as entities. A null `MessageType` still renders empty spans. A web site with a tab inside "javascript:" does not produce a script href. A null log text returns "".